The supplier catalogue preset tests are split across two tests. One of them temporarily swaps the application's current user for a hand-built identity and restores it afterwards, only to check that supplier 6001 has a preset and supplier 6999 does not. I want this covered by the existing data-driven test instead. A supplier without a preset should appear as one more case, so the tests stay simpler and no longer change global user state.

Today `SupplierCataloguePreset` runs `SupplierItemBySupplierSelect.Execute(idSupplier, idMediator)` for 6001 with no mediator and for 6001 with mediator 6002. It checks the hierarchy code and always asserts `HasResult(1)`. Next to it, `SupplierPresetIsReadForTheUsersOwner` replaces `ApplicationContext.User` with an `AvalanchePrincipal` for `Host.IDOwner`/`Host.IDBranch` in a try/finally. It calls the single-argument overload for 6001 and 6999. The test principal probably already belongs to that owner, so the swap adds little. Mutating shared context in a test is fragile if tests ever run in parallel.

My plan is to drop that fact, and with it the `AvalancheX.Security` using, which nothing else needs. I will add a row for 6999 with `int.MinValue` as the mediator and an empty hierarchy code. The result assertion becomes "has a result exactly when a hierarchy code is expected". That keeps one test shape instead of a special case. The new row pins down two things: a supplier without a preset yields no first result, and its hierarchy code compares equal to an empty string. I still need to confirm the select reports "" rather than null in that case, otherwise the equality check fails.